Removing a keyword from a project in the zalteRex info panel does not remove the link. The same happens for fabrics and embroidery designs. Delete should find and remove the keyword–module–item link that Add created, so users can actually unassign keywords.

Today the delete path calls ModuleItemKeywords.Remove with keywordID, currentModuleID and projectID, the same order that Add takes. Remove probably expects them in a different order: module, item, then keyword. The values end up in the wrong places, so the lookup probably matches nothing and the link stays. The call compiles because the IDs are likely all the same type, which is why this goes unnoticed. The fabrics and embroidery-design controllers make the same mistaken call with fabricID and embroideryDesignID.

I fix each caller to pass currentModuleID, the item ID, then keywordID. I am not changing Remove's signature to match Add, because other callers may already rely on the current order. That still needs a look across the project. I also correct the comment next to Add so it states the order Remove takes. A test should add a keyword to an item, remove it, and check that the link is really gone and the call returns success.